The dialog-scaling code in TreatmentToImproveView uses vague local names (vector2, x, y, v) that hide what each value means. I'd like them renamed to say what they hold. The names should match the other views, so the shared resize logic reads the same everywhere.

Right now the resize method reads the Canvas RectTransform's sizeDelta into a variable called vector2. It divides its x by 1920 and its y by 1080 and puts those in x and y. It then takes the smaller one as v and applies it uniformly to Dialog/ScaleLayer's localScale. The comment already explains the 1280x1080 case, but it calls the ratios x and y. Those names clash with the canvas width and height they come from. NormalCheckView and AccountInfoDialogView do the same calculation with their own ad hoc names (design, scaleFactor1, width, height, min). So I'm using one vocabulary here: canvasSize, scaleX, scaleY and scale.

I'm only renaming here. I'm not pulling the calculation into a shared helper, which the copies across views suggest. The reference size, the Mathf.Min choice and the target transform path stay exactly as they are. I also update the comment so it names scaleX and scaleY. No behaviour changes, so a check only needs to confirm that the dialog still scales the same, for example to 0.667 on a 1280x1080 canvas.